The drawing loop that renders each matching row's horizontal lines (the main green line and the two optional stop lines) looks up its keys and labels through string-table accessors with short, unclear names. Most of the same code already uses the numbered GetString accessors, such as GetString323 and GetString353. I want the lookups in this loop moved onto the numbered accessors so the loop is consistent and readable. What is drawn must not change: which rows are drawn, the line values, the colours, the label text and the highlight while a line is being dragged.

The loop walks `list2` and skips any row whose name does not equal `this.Formatter.DefaultName`. For each remaining row it reads a pinned flag. Pinned rows take their text from one field through `CaseConverter.ToSpacedWords` and their value from another field. Unpinned rows take a lower-cased text field and a different value field. The short key `text2` is the pinned row's key cut to at most 8 characters with `Math.Min`, or a separate field for unpinned rows. `flag4` marks the row being edited by comparing its key to `activeKey`. Then it draws the main line in green, and each of the two stop lines only when its stored value is above 0.0 or when it is the `activeTarget` being dragged.

The problem is purely one of naming. Accessors like `dL`, `fG`, `GR`, `GP`, `Gr`, `lv`, `Gs`, `GT`, `GX`, `GW`, `Gt`, `Gw` and `GU` say nothing about what they return. Several differ only by letter case: `GR` and `Gr`, `GT` and `Gt`, and also `GW` and `Gw`. That makes the stop-line logic very easy to misread. The same call sites already use numbered accessors such as `GetString323` and `GetString353`, so the table evidently offers numbered entries. Moving this loop onto them gives one consistent style. I am not renaming or adding anything in the table itself. The numbered accessors I need should already exist, and I still need to confirm that each one exists and returns the same string as the short name it replaces.

I am choosing a strict one-to-one substitution rather than pulling each key into a local or a named constant. A local would make the loop shorter, but it would change the loop's shape and make it harder to check that nothing else moved. The mapping I intend is `dL`→386, `fG`→584, `GR`→658, `GP`→654, `Gr`→659, `lv`→1239, `Gs`→661, `GT`→662, `Gt`→663, `GU`→664, `GW`→668, `Gw`→669, `GX`→670. The risk is applying a mapping inconsistently. `Gs` appears three times: twice in the substring expression and once in the `flag4` comparison. `Gt` and `GU` each appear three times per stop line: in the condition, in the value choice and in the highlight argument. If one of those occurrences gets the wrong number, the line still draws but tracks the wrong field or fails to highlight during a drag. I will check every occurrence against the same mapping, and take particular care with the case-only pairs.

Some accessors stay as they are: `JL`, `wI`, `wi`, `GetString323` and `GetString353`. I am leaving the first three alone because I have not confirmed numbered equivalents for them. That means the case-only pair `wI`/`wi` is still in the label text for now, and it is worth a follow-up. The colour `Color.FromArgb(0, 170, 0)`, `this.ToColor(this.Settings.Renk.StopSeviye)`, the `> 0.0` tests and the cost and trailing-stop level arguments are all untouched.

On edge cases, the 8-character truncation keeps using `Math.Min`, so keys shorter than 8 characters still do not throw. Both lookups inside that expression must move to the same accessor, or the length check would apply to a different string from the one being cut.

A test should render one pinned row and one unpinned row matching `DefaultName`, plus one row that does not match. It should then assert the drawn values and label text. It should also set `isActive`, `activeKey` and each `activeTarget` in turn and confirm that the right line uses `activeValue` and is highlighted. Finally, it should cover a stop value of 0, which must draw only while that stop is being edited.